When a DownCast on a wrapped type fails, for example StepGeom_HArray1OfPcurveOrSurface.DownCast given an object of another type, it currently returns a wrapper around a null native pointer instead of null. Callers cannot check the result with a plain null test, and using it fails later. A failed cast should return null, and this should hold for every generated DownCast.

Right now DownCast hands the native DownCast result straight to the wrapper constructor with ownership set to true. When the native cast fails, the pointer it returns is zero, so the caller gets a non-null C# object that wraps nothing. A normal `if (x != null)` test passes, and the first real call on the object goes to a null handle. The fix is to store the returned pointer, compare it against IntPtr.Zero, and build the wrapper only when it is non-zero. The existing pending-exception check stays where it is, after ret is assigned.

This is the same pattern across many DownCast methods: the Law_*, ShapeFix_*, AIS_*, V3d_Plane, TObj_Partition and others. Each one has to change the same way. Some files declare the pointer as `nint` and compare it against System.IntPtr.Zero, because they apparently have no `using System`. A test should downcast an object of an unrelated type and assert that the result is null. It should also check that a valid downcast still returns a usable wrapper.